When Exchange spam settings are imported, the quarantine, reject and delete SCL levels are each checked against a hard-coded ceiling of 9. That number can drift away from the project's own definition of the highest valid SCL value. The import should accept exactly the range the rest of the system considers valid, so the three actions stay consistent with that shared limit.

Today each of the three blocks (quarantine, reject, delete) accepts a level only when its on-flag is set, the level is above 0, and the level is at most the literal 9. The lower bound is fine. The upper bound duplicates knowledge that already lives in the `WDBSCL` definitions as `WDBVAL_TRUESCL_MAX`. If that maximum ever changes, the import would quietly keep rejecting or admitting the wrong levels. I'll compare each level against `(int)WDBSCL.WDBVAL_TRUESCL_MAX` instead. The cast is needed because it's probably an enum value being compared with an int field. The `> 0` check and the later ordering logic that keeps quarantine and reject only below an enabled higher action stay as they are.

I should confirm that `WDBVAL_TRUESCL_MAX` really is the top of the accepted SCL range, and whether it currently equals 9. If it does, behaviour is unchanged. A test should cover a level equal to the maximum (imported), one above it (skipped), and 0 (skipped), for each of the three actions.